Parts that carry an APEvent handler react wrongly to taps. A tap on the part can run the handler's OnClick twice. A button nested inside the part, such as the team select's deck paging or start controls, can also run the part's handler. Each tap should reach the handler once, and only when it lands on the part itself.

Today the decorator adds the handler component named by element.APEvent. It then looks for a UIButton, falling back to gobj.GetComponentInChildren<UIButton>(), and adds an EventDelegate to that button's onClick that calls the handler's OnClick. NGUI already sends OnClick to the object that was clicked, so a part with its own button probably gets the handler called twice. When the button sits on a child, the handler is bound to a control that has nothing to do with it. The team select shows the cost: its paging and start buttons live inside the part. Its root now adds QuestTeamSelect itself in QuestRoot.Start, so those buttons must not also fire the part's handler.

I will make the decorator only ensure the handler component exists and leave delivery to NGUI's own OnClick message. I will not keep the binding and narrow it to the part's own button, because that would still send the click twice on a self-button. An unresolvable type is simply skipped. Tests should pin that one tap enters the next state once, and that paging the decks does not start the quest.